When mining, the cracking overlay and the accumulated damage do not always line up with the block the map actually returns for the cursor position. Near some tile edges, and probably at negative coordinates, the crack is drawn on the wrong tile, or damage carries over from a different tile. Breaking should track exactly the tile the map reports.

Right now `Break` works out the current tile on its own, by dividing the position by `Map.TILESIZE` and calling `ToPoint()`. It then asks the map for the block type through `m_Map.GetAtPosSafe(position)`. These are two separate conversions from world position to tile. `ToPoint` truncates toward zero, so they can probably disagree at negative coordinates, or wherever the map's own conversion differs. When that happens, damage builds up against one tile while the type, and therefore the hardness, comes from another. The overlay in the draw method is also placed at the wrong cell.

I'll take the tile from `m_Map.GetRelPos(position)` so that breaking shares the map's conversion. That means storing `m_Tile` as a `Vector2`, and drawing at `m_Tile * Map.TILESIZE` with no `Point` round-trip. The `tile != m_Tile` check becomes an exact float comparison. I still need to confirm that `GetRelPos` returns whole-number tile coordinates, because otherwise the reset would fire every frame. The default `m_Tile` stays (0,0). A test should mine a tile at a negative position and one right on a tile edge. It should check that the overlay lands on the block being removed, and that damage resets when the cursor moves to a neighbouring tile.